When the citadel city finishes loading, the loading screen stays up and the managers that wait for the game mode to be ready never start. Once the buildings are initialized, the splash screen should be dismissed and the engine told that the city mode is ready.

CitadelSystem.Init brings the buildings up to date, subscribes to the city's changes, records the lord and dragon levels shown, and sets _initialized. Nothing after that signals that the city is usable. So UIManager.inst.splashScreen keeps covering the view, and whatever waits on GameEngine.Instance.GameModeReady probably never runs in this mode. The end of Init is the point where the city really is complete, so that is where the signal belongs. Firing it earlier, for example from Start or before the levels are read, could let listeners see a half-built city.

The splash may be missing or already hidden, for instance on a re-init. I only call Hide when it exists and its GameObject is activeSelf, and then call GameModeReady. Whether GameModeReady tolerates being called again if Init repeats still needs a look. A test should check that after Init the splash is inactive and GameModeReady has fired exactly once.